The millimetre-to-feet factor 304.8 is typed out as a bare literal across routing, stretch, joiner, unit-conversion and Revit infrastructure code. Unit conversions should all draw on one shared, named definition, so the factor cannot drift between places and its meaning is clear where it is used.

In ShvElbowRouteApplicationService, the elbow leg length is turned into feet by dividing elbLengthMm by 304.8 as a plain literal. The same number turns up all over the codebase: in domain code like SplitLengthsValueObject, ReferencePlaneEndPointDomainService and SHVUnitConversionDomainService, in RoutingBusductEntity.GetLengthMm, and in Revit-facing infrastructure. One place writes it as 304.8d. Nothing ties these copies together. I will use the shared constant UnitConstants.MmPerFt in ObteRo.Domain.Geometry, which is a domain namespace that both application and infrastructure already reference, so it adds no new dependency direction.

I will replace the literal here and add the using directive. The nearby comments still name 304.8 mm per foot and the 609.6 mm to 2.0 ft example. They stay accurate as long as the constant's value is 304.8, which I still need to confirm. Behaviour should not change. A test should pin UnitConstants.MmPerFt to 304.8 and check that a 609.6 mm leg still gives 2.0 ft.